The delete logic in this graphics command casts each object to `IGeometryComm` again and again, even though the loop variable is already that type. The repeated casts make the removal, event-raising, detach and close-out sequence harder to read. They also hint that the object might be something else, which misleads anyone maintaining the code. I would like these redundant casts cleaned up in both the ordinary-object removal path and the group removal path. Behaviour must stay exactly the same: snapshots for undo, the "ObjectRemoved" event data, and detach/close-out all happen as they do now.

The command removes objects in two passes. The first pass handles ordinary objects. For each `icObj` it takes a remove snapshot through the recycle library, calls `RemoveObject` on the document, and fills a `docData` dictionary with the object's type, name and GUID. It then raises a targeted "ObjectRemoved" `CommandEventArgs`, and finally calls `DetachObject(true, ...)` and `CloseOut`. The second pass iterates `foreach (IGeometryComm icObj in groupComms)` and does the same steps except for the `RemoveObject` call. Groups go last because their contents must be gone first.

The problem is purely cosmetic. Both passes wrap `icObj` in `((IGeometryComm)icObj)` before reading `Type` and before calling `DetachObject` and `CloseOut`, and the first pass does the same when it passes `icObj` to `RemoveObject`. Yet the same variable is used uncast for `GetGeometryParent`, `Name` and `GUID`. In the group loop the variable is declared as `IGeometryComm`, so the cast is a no-op there. In the first loop the same uncast member access strongly suggests it is `IGeometryComm` as well, but I should confirm its declaration before dropping those casts. Mixing cast and uncast access on one variable makes a reader wonder whether a second interface is involved.

I'm removing the casts rather than adding a typed local or restructuring the loops into a shared helper. Pulling the duplicated body into one method is tempting, but it is a larger change with more risk. The redundant casts are the only thing that obscures intent. One edge case matters: if `IGeometryDocument.RemoveObject` has overloads, passing `icObj` uncast could bind to a different one. I'll check its signatures. With the declared type already `IGeometryComm`, resolution should pick the same method. I'll leave the comments and the oddly indented `CommandEventArgs` line in the group loop alone to keep this focused.

No other code needs to change. Nothing observable should differ, so a test should pin down the existing behaviour. Deleting a mix of plain objects and a group should remove the objects before the group. It should raise one "ObjectRemoved" event per object, with the correct `RemovedObjectType`, `RemovedObjectName` and `RemovedObjectGuid`, and undo should restore everything under its original parent. Existing delete and undo tests are probably the right check.